When a drag or snap operation on a pattern entity is cancelled or finished, its entity and geometry-point render descriptions are not reliably returned to normal rendering. Each action uses its own ad-hoc flag pair, so these descriptions can stay stuck in the wrong rendering mode. Add/remove should consistently undo each other.

This restore path makes all entity parts of the parent visual visible again. It then calls Canvas.RemoveFlaggedRenderDescriptions on the entity render descriptions plus every geometry point's descriptions, clearing IsTransient | PermanentlyVisible. That pair matches nothing the drag setup uses: those setup sites add Initial | Final, Manipulatable | Adjustable, Pattern | View or NotchPreview-style pairs. So the removal probably clears bits that were never set and leaves the real ones behind. After the operation the descriptions keep rendering as if bitmap rendering were still active.

Rather than hunting for the matching pair at each call site, I use one meaning, NormalRenderInBitmapRendering, everywhere. That covers the add/remove calls across the drag, notch and snap actions, the editor's cursor-preview and snappable-entity sessions, and the flags set directly in the visual's description constructors. The enum member and the canvas handling of it still need a look. A test should drag a geometry point, cancel, and assert that every touched description's flags match their pre-drag value.